Unit 11 (켄카) still spawns its projectile when the enemy it chose at attack start has already died or been removed. That projectile has nothing to drop onto. Both its normal attack and its SpecialAttack should fire nothing when the chosen enemy is already gone.

Right now the UnitIndex 11 branch calls Shot_Make(UnitIndex) whenever AniKind is Attack, and Shot_Make(701) whenever it is SpecialAttack. It never checks whether the enemy at Tubo_Atk_Index still exists. Both projectiles land on that chosen enemy. If the enemy was destroyed between choosing the target and the shot frame, the projectile is created anyway. It probably then reads a missing target or falls somewhere meaningless.

I'll add a truthiness check of MainPlayScript.EnemyUnit[Tubo_Atk_Index] to both conditions. I'm not returning early for the whole branch, because keeping the check per case leaves the AniKind dispatch readable. A Unity null check on the array entry also covers an object that was destroyed but not yet set to null. Other units that target one enemy may need the same guard, and that still needs a look. A test should put unit 11 mid-attack, kill its chosen enemy before the shot frame, and assert that no projectile appears for either attack kind.